The caregiver relation (mother, father, other guardian) is described by several separate enums across the business layer. One set names the main caregiver stored on the subject, another names the relation written for the caregiver contact, and the NIIS code has its own variants. Nothing ties them together, so the code stored in DOI_TUONG_2.NGUOI_CHAM_SOC and the code written to NGUOI_CHAM_SOC.QUAN_HE can silently drift apart. I want one shared definition of these relation codes used everywhere, so that reading, writing and comparing caregiver relations always means the same number.

In this file, two places switch on doiTuong.NGUOI_CHAM_SOC. Each one picks the matching phone number: DIEN_THOAI_ME, DIEN_THOAI_BO or DIEN_THOAI_NGUOI_BAO_HO, falling back to an empty string. Each also sets qhnccId. The case labels come from GlobalStmgt.NGUOI_CHAM_SOC_CHINH, but the value assigned to qhnccId comes from a different enum, QUAN_HE_NCSC. So one concept is read with one enum and written with another. The code is only right if those two enums happen to line up with each other, and with the values the NIIS code writes through QuanHeNguoiChamSoc and EnumHelper.LoaiQuanHe. I should check that they really agree today rather than assume it.

The fix is one short-backed enum for the relation: ME = 1, BO = 2, GIAM_HO_KHAC = 3. I will use it both for the case labels and for the value given to qhnccId. In each branch the stored caregiver code and the written relation then become the same member, which is the intent: the relation of the default caregiver is the caregiver code itself. I could instead keep the old enums and add a mapping between them. That would keep the two vocabularies alive and leave room for the same drift, so replacing them outright is cleaner. Both switch blocks are identical and both need the same edit.

Edge cases: a NGUOI_CHAM_SOC value outside 1–3 matches no case. Going by the surrounding comment, the relation is then left null, and that behaviour must not change. The casts to short must stay so the case labels still compare against the short field. The other half of the work is elsewhere. The NIIS caregiver-building code and the code that maps DS_NGUOI_CHAM_SOC back onto the subject have to switch to the same enum. Any remaining uses of GlobalStmgt.NGUOI_CHAM_SOC_CHINH, QUAN_HE_NCSC, QuanHeNguoiChamSoc or EnumHelper.LoaiQuanHe still need a look before those enums can go.

A test should cover each NGUOI_CHAM_SOC value of 1, 2 and 3. It should check that the right phone number is chosen, with an empty string when that number is null, and that the relation id equals the caregiver code. An unmatched value should leave the relation unset. A round trip is also worth pinning: the default caregiver built with MAC_DINH = 1 should map back to the same NGUOI_CHAM_SOC.